The floating damage-number code is hard to read. It compares propId against a bare literal 1 to decide that the Hp prop forces the "E-" sprite set. Its digit-splitting locals have opaque names (mReal, mNum). I want the Hp check to name the enum member, and the locals and comment to say what they hold. The rendered numbers must look exactly the same, so the next person can change this logic without guessing.

Today the method picks a sprite prefix ("B-" and others), then overrides it with "E-" when propId == 1. The comment says this Hp case takes precedence over crit and heal. That 1 only means something if you already know it is the Hp prop. I'll compare against (int)PropEnum.Hp instead and reword the comment to say "the Hp prop". I still need to confirm that PropEnum.Hp really has value 1 so behaviour is unchanged. If it doesn't, this becomes a behaviour change. A raw 1 in a comment would drift again, which is why I'm not just documenting the literal.

The digit loop turns DamVal into a string, parses each character into an int array, and assigns "ImageSprites/Num/" + prefix + digit sprites to bloodNum.ListImage. Digits beyond ListImage.Length are dropped, and unused slots are hidden. I'm only renaming mReal to valueText and mNum to digits; the bounds (i < digits.Length inside the ListImage loop) stay identical. A minus sign from a negative DamVal would break int.Parse. Whether earlier code makes the value positive first still needs a look, but I'm not touching that here. This fits the parameter renames elsewhere (position, visible). A quick check worth pinning: an Hp prop value still renders with "E-" sprites, and a value longer than ListImage still truncates.